The query builder in the core query models can't express what the new service clients and the server-paged data grid need. Callers have to build a query from the grid's filters alone in order to count filtered rows. They also need to add an ordering, and to filter on a nested property path such as PrescriptionData.EesztId without typing the path as a string that breaks silently on renames. Starting a fresh query should read fluently as well. The goal is for services like the user-task client and the generic CRUD base to build their queries cleanly and with type checking.

Today QueryObject has a static FromBasicParts that takes the grid's filters together with sorting, offset and limit. It also has an instance AddFilter that works on a property name string and can drop the property's earlier filters when asked to overwrite. The data grid's FilteredItemsCount callback receives only the filter dictionary. So counting means calling FromBasicParts with three nulls at every site. I'll add an overload that takes just the filters and forwards the nulls, plus a static CreateNew so fluent chains can start without `new QueryObject()`.

Ordering is constrained. The query carries a single Sorting, a QuerySorting with a Property and a "Ascending"/"Descending" direction string, so there's no list to append to. My AddOrder therefore sets Sorting only when it is null. The ordering the grid already chose stays in charge, and a service's default ordering applies only when the user hasn't sorted. Overwriting would silently ignore the user's column click. I map OrderDirection.Desc to "Descending" and everything else to "Ascending", matching the strings the grid passes. A no-direction overload defaults to ascending. The behaviour is "first one wins", so the doc comment has to say so plainly.

For the typed filter I take an Expression<Func<T, object>>. Value-typed members arrive wrapped in a Convert UnaryExpression, so I unwrap that first. Then I walk MemberExpressions outward, prepending names, and join them with dots. If the body isn't a member access, the result is an empty name. That is worth a test, or at least a conscious decision. The overload calls the string AddFilter with its default overwrite. Tests should pin down that x => x.A.B gives "A.B", that an int member unwraps correctly, and that AddOrder doesn't replace an existing sorting.